The two-packet send classes in the home automation link code use placeholder-style names that say nothing about what the values hold. Examples are `packet2` for the flagged follow-up packet and `response1` for the merged reply in the data request path. The hex decoder has the same problem with `index1`/`index2`. I want these renamed to describe their role, with no change in behaviour, so the multi-packet request and program flows are easier to read and review.

In `AsyncRequestData`, the constructor clones the incoming packet into `packet2` and sets bit 0x40 in byte 2. That clone is the second packet sent once the first part is accepted, and it is also what `IsValidProgramDataReply` checks the second reply against. Later, `response1` is a 21-byte buffer. It takes the first 13 bytes of the earlier `Response` and 8 bytes from offset 5 of the second reply, then replaces `Response`. Neither name explains that. I'll call them `secondPacket` and `combinedResponse`. `AsyncProgramData` builds its own 13-byte `packet2` from the header and the user data at offset 13, so it gets the same `secondPacket` name to keep the two classes parallel. In the hex decoder, `index1` and `index2` are really the high nibble from `lastByte` and the low nibble from the current value, so `highDigit` and `lowDigit` fit.

I'm renaming rather than pulling the shared second-packet handling into `AsyncSend`. A refactor like that would change structure and would need its own review, and this task is only about readability. Every use of each field and local has to be updated: the constructor, the `SendPacket` call, the validation call, and the block copies. The private readonly field isn't visible outside its class, so no other files reference it. Offsets, lengths and the 0x40 flag stay the same. The existing tests for the two-packet request and program flows and for hex decoding should pass unchanged.